The Fiscal record forms do not work correctly against the server. The codigo_fiscal and calculo_base_icms_st tables declare their primary keys as strings, but the database keys are numeric. A new row therefore has no usable key until it is saved. The kind title of a fiscal code also stays empty unless something fills it in. Adding and editing these records should work the way the navigator opens them, with numeric keys and a title that always matches the kind.

Right now the codigo_fiscalDataTable and calculo_base_icms_stDataTable constructors add their id columns as typeof(string), with AllowDBNull false and Unique, and use them as the primary key. That does not match the numeric keys the service works with. A new row has nothing to put in a non-null, unique key column before the server assigns the real value, so including a record from the form probably fails or needs ad hoc filling. I'll make the keys long and autoincrementing, with seed -1 and step -1. Local rows then get negative temporary keys that can never collide with real server ids, and the adapter can replace them on save. The template_dfe, despesa_imposto_retido and script_calculo_imposto tables get the same treatment. A column like entrada_saida on another table also needs to become long to match its data.

titulo_tipo is currently a plain string column. I'll turn it into an expression column derived from tipo, mapping 1 through 4 to NCM, CEST, NBS and CNAE and anything else to an empty string. The title then follows tipo as soon as it is typed. The trade-off is that the column becomes read-only, so anything that writes titulo_tipo directly, including reading it back from the server, needs a look. The tests should open each form the way the navigator does, include a record, and check that it gets a real positive key after saving. They should then reopen the record for editing, and for a fiscal code check that the title matches its tipo.